The Translator add-on does not work on Umbraco 8. Its startup code is built on Umbraco 7 services: the application event handler, runtime section creation, the migration entry service and runner, and the database context. None of these exist in version 8, so the add-on cannot build or start there. On an Umbraco 8 site the Translator section should appear in the back office and the add-on's tables should be created or upgraded on startup. Administrators should get access to the section, and the language-user service should be available to the rest of the add-on.

Today `TranslatorEventHandler` derives from `ApplicationEventHandler` and does everything in `ApplicationStarted`. If `SectionService.GetByAlias(Translator.alias)` returns null, it calls `MakeNew` with the name "Translator", the icon "icon-re-post" and sort order 16. It then runs `ApplyMigrations` against a `SemVersion` target of 0.0.4. That method reads `MigrationEntryService.GetAll`, orders the entries by version descending and treats the top one as the current version, falling back to 0.0.0. It skips only on an exact match, builds a `MigrationRunner`, executes it, and then gives the default user the section through `UserSectionHelper`. Any exception is logged and swallowed. Finally `TranslatorContext.EnsureContext` is built from the `DatabaseContext` and the logger.

On Umbraco 8 almost none of this exists. The changes that matter are these. Sections are declared in code and added to the sections collection, not created at runtime. Startup work runs in components registered by a composer. Migrations are described by a `MigrationPlan` and run by an `Upgrader` that records its state per plan name. Section access belongs to user groups, not individual users. Database access goes through scopes.

My approach is to declare the section as an `ISection` with the existing alias and the name "Translator". That removes the "create it if it's missing" check entirely. The section type exposes only alias and name, so the icon and sort order are no longer set here; where they come from now probably needs a look. I register the section, `LangUserRepository` and `LangUserService` (both unique) and the component from an `IUserComposer`. The component takes `IScopeProvider`, `IMigrationBuilder`, `IUserService`, `LangUserService` and `ILogger` by constructor. The migration plan is keyed by the product name, goes from the empty state to "0.0.4" through the create-table migration, and runs inside the same try/catch, so a failure still only logs. This also drops the old quirk where a recorded version above the target still went to the runner.

Granting access now means finding the group with alias "admin" and adding the section only if it is not already in `AllowedSections`. I save only when something changed, and a missing group is simply skipped. I could keep routing through `UserSectionHelper`, but its default-user model does not fit version 8. Once nothing calls it, it may be dead code, and its other callers need checking.

One edge case worries me. A site upgraded from version 7 carries its 0.0.4 record in the old migration table, not in the new key-value state. The plan will therefore start from empty and run the create-table step again. That migration probably needs to tolerate an existing table, and I need to check it. The rest follows from the new wiring. `TranslatorContext` takes a `LangUserService` directly and falls back to the container instead of `ApplicationContext.Current`. `LangUserService` wraps every repository call in an auto-completing scope. The repository reads its database from the ambient scope and drops the explicit SQL syntax argument. The component calls `EnsureContext` after migrations, whatever their outcome, as before.

A test should pin down several things. A fresh database runs the migration once and records state under the product name, and a second start runs nothing. The admin group gains the section exactly once and is not saved again when it already has it. A missing admin group causes no error. A throwing migration is logged while `EnsureContext` still binds the injected service. Service calls work outside any ambient scope because the service opens its own.